The log rotation code casts IndiceLog to int when saving it under /ManutencaoCadastral/Debug/IndiceLog, even though the value appears to be an int already. This redundant noise clutters the code. The cast should go, and the stored index and rotation behaviour must stay exactly the same.

In both rotation paths, IndiceLog is either reset or incremented, then saved with GravaPropriedade under /ManutencaoCadastral/Debug/IndiceLog before TamLog is zeroed and NmArqLog is rebuilt from the index. The explicit (int) cast suggests IndiceLog is probably already declared as int. If so, the cast does nothing. I still need to check the declaration before removing it. If IndiceLog were another numeric type, dropping the cast could bind a different GravaPropriedade overload, or fail to compile, and change what lands in the XML.

I am only removing the cast in these two spots and leaving the surrounding logic alone, including the wrap-around check and the ToString("00") file naming. The RepliCliWS logger has the same pattern for /RepliCliWS/Debug/IndiceLog and should get the same treatment, along with a few similar leftovers elsewhere. A test should confirm that after a rotation the saved IndiceLog value matches the new file's index.